Device tag writes and reads identify system tags by bare numeric ordinals such as 0, 1 and 11, and by hex values like 0x2020. Nobody can tell which tag each number means, so typos slip through. The goal is for the well-known system tags to be referred to by meaningful names, with no change in behaviour.

Right now the flow-meter setup builds a list of TagWriteData on channel 0. Ordinal 1 gets the upper limit, 9 gets Gn, 10 gets Gno, 11 gets DN and 0 gets C_ltrpp. The device polling loop elsewhere reads ordinals 0x2020, 0x01, 0x09, 0x0B, 0x2041 and 0x0F. The same tag numbers show up in more than one place as raw literals. Keeping them in sync depends on memory, and the code says nothing about what 0 or 0x2020 stands for.

I'll use a SysTag enum with members named after the tags (SYSVER, GV, DN, C) and cast to int wherever an ordinal is needed. The members must keep the old values: 1 for GV, 11 (0x0B) for DN, 0 for C and 0x2020 for SYSVER. Ordinals 9, 10, 0x2041 and 0x0F stay as literals for now because I'm not yet sure what to name them. A test should check that each enum member maps to its old numeric value, so the written and read ordinals stay exactly the same.